The guild hall tests only cover one path: opening the guild overview and making a donation. Several other everyday guild actions have no tests at all. These are the daily attendance button, the guild board and writing a post on it, raising the guild's level with donated points, raising the guild skill with the points left over, and a master leaving their own guild and joining another from the recommended list. We want end-to-end UI tests for these flows, driven the way a player clicks, so that a broken handler or screen shows up as a failing test.

Today the hall test, J26_GuildHallOverviewTakesADonation, opens the hall, goes to the guild overview and checks a donation. It never touches the attendance button, the board or the skill screen. No test raises the guild's level or leaves a guild once the master has founded it. The server-side handling for these actions probably needs work in other files too, and without tests nothing tells us whether the whole round trip works. I'll broaden J26 and add a later test that runs after the founding tests.

For attendance, I read the player's var 18106 before clicking g1_16_0_6_AttendBtn. Then I wait for it to go up, and for the button's UIButton to become disabled, since attendance is once a day. Next the hall's Write entry should open g1_25, the board. The board list should already hold a post whose comments are "Welcome to the guild.", so the board gets seeded with something. Writing a post means opening g1_26, typing into g1_26_2_1_Input and pressing Enter. The list count should then go up by one, and the new post should be at index 0, so newest comes first. One edge case is the input box: if I type before it has finished opening, the text may not show from its start. I wait a few seconds first, the way a user would. Then I go back and let the existing donation part run as it did.

The new test, Z2_MasterRaisesLevelAndSkillThenJoinsAnOpenGuild, is named so it sorts after the founding tests. By then the player is master of a new guild whose building list is exactly { 1 }, meaning the skill is at level 1. I keep the guild's level (18003) and points (18006), then donate 2000. I expect points to rise by 200 and check that exact amount rather than just "went up", so the donation ratio is pinned. Upgrading through g1_17_3_2_UpgradeBtn and g1_21_3_UpgradeBtn should raise the level by one and leave points at the start value plus 100. So the level cost comes from GuildExp. The skill upgrade in g1_30/g1_31 should then turn the building list into { 2 } and bring points back to the start value. That checks that the next skill level opens after the guild level rises, and that its cost comes out of the remaining points.

The last part covers the master as the sole member. Withdrawing from the overview and confirming should send the player to the lobby with guild ID 0. That means the guild is dissolved and not left without members. From the lobby's guild button, the list g1_1 should have at least one recommended guild. I take the first ID and click the join button on the first grid row. Row order has to match the recommended list's order, which I'm assuming holds. After confirming, the overview should open with the player's guild ID equal to that ID. Me must be non-null again, because the guild member object is rebuilt. The duty should be GD_Member, not leader.

Supporting these assertions probably needs changes elsewhere. Attendance must bump 18106 and disable the button for the day. The board needs its welcome post and has to prepend new posts. Donation, level and skill costs must come from the GuildExp and GuildSkill tables. The last member's withdrawal must dissolve the guild, and the recommended list must contain some open guild to join. Each check waits with w.Until where the result arrives asynchronously, and the checks are exact so that the numbers in the tables stay fixed.